When the nominal top or bottom plane of a best-fit cone is set, listeners get no notification that the nominal changed. Anything that depends on the feature's boundaries stays stale. The same gap exists for other GDT features' boundary setters. Setting these planes should notify subscribers, the way other nominal changes do.

Right now the NomTop and NomBottom setters on the best-fit cone wrapper turn the plane into a six-element double array, or an empty six-element array when the value is null. They write it to m_pCGDTBestfitCone when that pointer is non-null, and then return without telling anyone. The nominal-modified event is probably what downstream consumers use to refresh, so a boundary edit never reaches them. I am adding a call to raise_OnNominalModified with a NominalModifiedEventArgs carrying NominalModifiedAction.FeatureBoundary after the write.

I put the raise outside the null check, so it fires even when the native object is absent. That matches how I am treating the sibling setters: cone, cylinder, axis, 3D slot, notch, and the length/width setters on the plane types. A null value should raise too, since clearing a boundary is still a change. A test should set each plane, including null, and assert exactly one event with the FeatureBoundary action.